Every action in the Google Sheets connector reads its inputs through an accessor on the request context called `HY`, and that name tells a reader nothing. Input reads should go through a self-describing accessor, so the actions are easier to read and maintain, while behaviour stays exactly the same.

Right now the row-delete action reads rowlink, row, name, id, sheetname and etag by calling `context.HY(...)`. The etag is read twice: once to test emptiness with `ErrorContext.fY`, once to set the If-Match value. If it is empty, If-Match is "*". The name `HY` hides the fact that this is simply an input lookup by key. The same call appears in the row-update, delete-by-editlink, worksheet-delete, document-delete, ACL-update, OAuth scope and raw GET actions. I'm renaming it to `GetInput`. I'm not wrapping it in a local helper in each class, because one clear name on the context serves every action.

This is a pure rename. The keys, the empty-etag fallback to "*" and the error paths all stay as they are. The context interface and its implementation must expose `GetInput`, and every remaining `HY` caller has to move over, including files I haven't opened yet; the build will show any I miss. A test should check that a delete sends If-Match "*" when no etag is given and the supplied etag otherwise, and that the rowlink, row with id, and name with sheetname inputs still resolve the same row.